Each example-device plugin listens for sidebar playlist renames through a handler on the application's main window. That handler is attached when the plugin is constructed and detached only in Dispose. This ties every device plugin to whatever window is current and adds one more window-wide listener per plugin instance. It also rewrites the shared rename event in flight. A device plugin should stop hooking the main window for renames and should no longer interfere with how the rest of the route sees that event.

Right now the constructor reaches out to Application.Current.MainWindow and adds Playlist_EditableTextChanged for EditableTextBlock.EditableTextChangedEvent. Dispose removes it again. The handler takes OriginalSource as an EditableTextBlock and reads its DataContext as an IPluginTreeItem. If that item's DataContext is one of this plug-in's playlists in _playlistList, it sets e.Source back to the text block and executes RenamePlaylistCommand.

Several things about this are uncomfortable. The plugin depends on MainWindow being the right window, and being non-null, both at construction and at disposal. Every live device plugin adds its own listener at window level, and each one only filters by list membership. Setting e.Source during routing changes the source that every later handler on the route sees, not just this one. The window also holds a delegate to the plugin until Dispose runs. Dispose is only reached through the main frame's disposal path, which is also being reworked to dispose device plugins at any depth before their node. So the window hook is the fragile part, and I want it gone rather than patched.

I am removing the handler, its registration in the constructor, and the matching RemoveHandler in Dispose. Dispose keeps setting IsDispose and tearing down the view model. What still needs a look is how a sidebar rename reaches RenamePlaylistCommand after this, because I shouldn't assume another route already delivers it. A test should rename one of this plugin's playlists and check that the rename happens exactly once. It should also check that renaming a tree item belonging to something else leaves this plugin untouched, and that disposing the plugin leaves nothing attached to the window.